Every caller of AudioManager.PlaySFX and PlayUISFX has to pass volume and pitch explicitly, and PlaySFX also needs a delay, even when they just want the plain sound. That makes simple calls noisy. Callers should be able to omit these and get normal playback.

Right now PlaySFX(sfxName, go, volume, pitch, delay, loop) needs volume, pitch and delay, and only loop has a default. PlayUISFX needs volume and pitch, while loop and stopPrevious already default to false. The usual case is full volume, normal pitch and no delay. So I'll give volume and pitch a default of 1f, and give delay in PlaySFX a default of 0f. That lets a call be as short as PlaySFX(name, go) or PlayUISFX(name). Adding overloads would do the same job, but it would double the methods. Optional parameters also match how loop and stopPrevious are already handled.

The parameter order stays the same, so existing positional calls still compile and behave as before. The sfxVolume > 0 guard is unchanged: when SFX volume is 0 or below, nothing is queued. One thing to check is any reflection- or SendMessage-based invocation, since those would not pick up defaults. A test should confirm that PlaySFX(name, go) plays at volume 1, pitch 1 and no delay. It should also confirm that PlayUISFX(name) plays at volume 1 and pitch 1.